Items in the WebGrid editor dialogs always place the caption and the input control in the same fixed arrangement. For wide inputs or long captions, we need to choose per item whether the caption sits beside the input or above it, so dialogs stay readable.

Right now an editor dialog item holds its input control, the radio selector height, hints and property info, but nothing about how its caption and input relate to each other. Whatever code lays the item out has no per-item setting to consult, so every item gets the same arrangement. I want a per-item setting that the layout code can read. The simplest fit is a field that defaults to left-to-right, exposed through a plain get/set property next to InputControl in the Properties region. Left-to-right keeps the side-by-side layout, so existing dialogs should render as before.

I'm reusing the existing FlowDirection enum instead of inventing a bool or a new enum, because it already expresses "side by side" versus "stacked" (top-down). The layout and rendering code for these items still has to read the new property and handle the top-down case, including how the radio selector height fits in. That code lives outside this class and needs a look. A test should check that the default is LeftToRight and that setting TopDown stacks the caption above the input.